The test helpers build the Result and Scenario scenes in more than one place: one set is used by the main-flow tests, another by the story and result tests, and a third one-off copy by an ad test. These copies drift apart. Each scene should have one builder, and a caller should still be able to record when that scene loads.

RegisterStoryScene registers the Scenario scene with a single root. That root carries the Fader and the ScenarioController, and the helper wires the controller's private fields: triangle, text prefab and canvas. Separately, RegisterMain registers its own BuildScenario and BuildResult. It needs these only so it can add each scene to its Loaded list. Those private builders are drifting from the shared ones, so the main-flow tests end up exercising a slightly different hierarchy. I want RegisterMain to reuse the shared registrations instead. The one thing it needs that they lack is a chance to run code when the scene is built.

So I give RegisterStoryScene an optional Action<GameObject> onBuilt, defaulting to null. I invoke it last, after all fields are wired, so the callback sees a complete root. Callers that pass nothing behave exactly as before. ResultScene gets the same parameter. RegisterMain's private builders and the ad test's AdResultScene can then go. The ad test should switch to the shared Result scene and ShowResult. A test should confirm that RegisterMain still records Scenario and Result in Loaded when each scene loads.